The particle_con script wraps simple expressions in needless parentheses and writes intensity halving out longhand. This makes the small script harder to read than it should be. It should be tidied into plain, idiomatic C#, and its runtime behaviour must stay exactly the same.

In particle_con, Start destroys the game object after life seconds and starts turn_off_light when p_light is set. That coroutine halves p_light.intensity three times, 0.05 seconds apart, and then sets it to zero. turn_off_particle waits life - 3 seconds and then stops the particle system. All of this works. The only problem is the noise: a redundant pair of parentheses around gameObject, the assignment p_light.intensity = ((p_light.intensity) * 0.5f), and doubled parentheses around life - 3. The same cleanup is going through tank_con, effect_manager and meldano, so this file should match them.

I'll drop the extra parentheses and write the halving as the compound *= 0.5f. For a float property this reads and writes intensity just as before, so the result is identical. I'll leave the repeated yield/halve sequence as it is. Folding it into a loop would be a structural change, and this pass is only about surface tidying. StartCoroutine_Auto also stays, since changing the API call is a separate matter. No new behaviour means nothing new to test. The useful check is that the light still dims through a half, a quarter and an eighth before reaching zero, and that the particle stops at life - 3.